String resolution in the designer setup code is inconsistent. Different forms call the same string-lookup helper under different method names (Decode, a, Get), which makes the layout code hard to read, search and maintain. All of these call sites should go through one clearly named entry point, so every form resolves its control names and texts the same way and behaves exactly as it does today.

In FormattedLinkView's layout setup, the label's Name, Value and status-bar text, and the view's own Name and status-bar text, are each resolved through StringLookup.Decode. Other pages resolve the same kind of value through StringLookup.a or StringLookup.Get. Having three names for what is probably one lookup is the real problem. I won't decode or reinterpret the encoded literals. Each one passes through untouched, and so do the empty strings. Only the method being called moves to StringDecoder.DecodeString. Everything else in the method stays as it is: Location, Size, TabIndex, TabStop, BackColor, and the Suspend/ResumeLayout pairing.

I could keep StringLookup and pick one of its existing names. A descriptive class and method name reads better across every InitializeComponent, though, and the sibling pages are being moved to the same call at the same time. Before dropping the old names I still need to search the whole project for any remaining StringLookup call sites, because a leftover one would break the build. DecodeString must return exactly what the old entry points returned, including for the empty input. A useful test would take a handful of these literals, including "", and check that the new call matches the old helper's output, and that each view still gets the same control Name values after initialisation.